Exporting a grid to a text or .xls file with Pub.SaveText fails when a row has an empty cell, because a null value cannot be turned into text. Users need these exports to finish, with empty cells written as empty fields so columns stay aligned.

When SaveText builds each line, it loops over the grid's visible columns and appends each cell's Value.ToString() plus a tab, then trims the final tab. If a row was added with fewer values than there are columns, the missing cells hold null, and calling ToString on null throws. The export probably aborts instead of writing the file. The simplest fix is to use Convert.ToString on the value, which returns an empty string for null and gives the same text as before for every non-null value. Adding a null check at each call site would do the same job but adds clutter for no gain.

Cells that are empty still get their tab separator, so column positions stay intact. The trailing-tab trim only removes the tab after the last cell, so a row of 3 and an empty name becomes "3\t". The test adds such a row to the existing grid, saves it to the txt file again, and pins the lines as "1\tapple", "2\tpear", "3\t".